The test comments in MenusAppTests and other test classes open with "Job N:" labels. These refer to an outside numbering that readers of the code cannot see and that is likely to go stale. Each comment should state only the behaviour its test pins down, so it makes sense on its own.

The comments above the tests describe behaviour, such as the Quit button asking before it quits, or the plugin relay writing the profile when it is dirty and on pause. Each one is prefixed with a "Job 4:" or "Job 5:" tag. In LogicMinigameTests the same pattern shows up as "Job 47:" through "Job 49:", and some carry qualifiers like "(cancel)" or "(quit)". The numbers add nothing a reader can act on. Where two tests share a number, the qualifier only repeats what the test name and comment already say.

I will drop the prefix and capitalise the first word, leaving the rest of each sentence as it is. I am not rewording the descriptions, because they are accurate and specific. Since other files carry the same tags, I should search the test project for any remaining "Job" prefixes so the cleanup is consistent. This only touches comments, so no test behaviour changes and no new test is needed. The existing suite should still build and pass unchanged.